When the app finds an existing unencrypted database at startup, it is meant to encrypt it in place and keep all its data. Today that does not reliably happen. The database can stay unencrypted with no sign of a problem, or its rows can be lost. A database the app created encrypted should also reopen with its rows intact and stay unreadable without the key. Users' school and exam records live in this file, so a silent failure or data loss here is serious.

Right now the constructor builds the connection string from the bare DatabasePath plus the password. When InitializeDatabase finds a plaintext file, it opens it with a plain "Data Source=" string. It then attaches a temporary ".tmp" database with KEY, runs sqlcipher_export, detaches, deletes the original and moves the temp file into its place. All of this sits inside a catch that only removes the temp file and swallows the exception. If any step fails, the app carries on with no error. Probably sqlcipher_export or ATTACH ... KEY does not behave as expected with the cipher build we link against, and the catch hides that. The delete-then-move swap is also fragile: a failure between the two steps can leave no usable database at all.

My plan is to open the file through a URI data source that names the cipher explicitly, with cipher=sqlcipher and legacy=4. I will keep that in _dataSource and use it for both the keyed connection string and the unkeyed plaintext connection, so both use the same cipher settings. For migration I will run PRAGMA rekey on the plaintext connection. That encrypts the file in place, with no temp file and no delete-and-move. I will drop the catch so a real failure surfaces instead of leaving a plaintext database behind. After that I call ClearAllPools so no pooled unkeyed connection is reused.

Because the path now sits inside a URI, I need to turn backslashes into forward slashes and percent-escape '%', '?' and '#'. Otherwise those characters in a user's folder name would be read as URI syntax. The quote in the password is doubled inside the pragma string. Tests should cover two things. First, a plaintext database with rows still returns those rows through the service and can no longer be read with a bare "Data Source=" connection. Second, an encrypted database reopened after ClearAllPools keeps its rows and likewise rejects an unkeyed connection.